Saving a new register of supplied and received tax invoices for a firm that is not a legal person fails. For periods from 12.2014 on, the natural person's register is form 11250 with type RNN1q2015_NotJ, but no FORM row holds it, so the card's form is refused and DocSave does not go through. Natural-person firms need to be able to save a new register, with the card carrying form 11250 and the register header carrying the natural-person register type. This should be covered by a test.

The shared test helper NaklImportAbsentTests.InRegister sets up a firm context and opens the register window. It always sets Globals.IsCurrFirmJur to true, and it keeps the previous value in a local named jur so it can put it back afterwards. Because of this, every register test runs as a legal person, and the natural-person path (form 11250, RNN1q2015_NotJ) is never exercised. That path is where the save breaks: the card's form has no FORM row, so DocSave refuses it. The fix itself (making form 11250 known where the card's form is checked) is in other code and still needs a look there.

To test it, I give InRegister an optional jur parameter that defaults to true, so existing callers keep their behaviour. The saved previous value becomes wasJur, and the helper sets IsCurrFirmJur to jur and restores wasJur in its cleanup. This is cleaner than flipping Globals in the test itself, because the helper already owns the save-and-restore of the context and runs it in its finally.

The new test uses firm 900000287 and March 2026, with jur false and a fresh Reps. It calls rst.DocSave(), then joins FJ1201501_MAIN to CARD by CARDCODE, filtered on the firm's IDORG. It checks that exactly one row exists, that FORM is 11250 and that RSTTYPE is RNN1q2015_NotJ. Leftover rows would break the single-row check, so the test deletes the MAIN rows and then the CARD rows for the firm both before and after the run. It also clears the ambient transaction first so the deletes actually commit.